The newest-image view only loads a file when its path differs from the last one it tried. If a file fails to load, or the same file is rewritten in place, the view stays stale until a different file arrives. It should retry failed loads and pick up rewritten files.

Today `onchanged` only records `e.FullPath` in `newfile`. `loadthread` polls while `fsw` is not null and loads only when `newfile != lastfile`. It sets `lastfile` before the try block, so an exception swallowed by the empty catch means that path is not tried again until another file arrives. That case is probably common when the writer still holds the file. For the same reason, a change event for the path already shown does nothing. Comparing paths alone cannot tell "same file, new content" apart from "nothing happened".

I'll add a volatile `reload` flag. `onchanged` sets it, the loop clears it before attempting, and the catch sets it again. A failed file then retries on a later pass, and an in-place rewrite reloads. Volatile is enough because the flag is a simple bool handoff between the watcher callback and the loop. Clearing it before the load means an event that arrives mid-load still causes another pass. A file that never loads will be retried on every polling pass. I accept that cost. Tests should cover a rewrite of the same path and a load that fails once and then succeeds.